When the location service fails after the device has already reported a position, the app jumps the user back to the offline start point. It should instead keep the user at their last smoothed location, so a late failure does not teleport them elsewhere.

Today the failure path in GPSManager logs "GPSManager: the location service failed", sets isOffline to true unconditionally and shows the GPSErrorController panel. Going offline means running at GPSHelpers.offlineStartGPSPoint, which probably happens through GetGPS checking isOffline. That is right when no fix has ever come in, because there is nothing better to use. After a fix, though, it discards a good smoothed position and moves the user, and everything placed relative to them, to a distant default.

The smallest fix is to make the offline decision depend on whether a fix has been taken: isOffline becomes !hasFix. I would rather not add a separate "failed but keep the last fix" state, because the smoothed median is already what the app reports while running. The error panel should still appear in both cases, since the user needs to know updates have stopped. The class summary should say that a failure before the first fix uses the offline start point, and a failure after a fix keeps the last smoothed fix. A test should take a fix, trigger a failure, wait, and assert that the stored location stays within a metre of that fix and that the screen still shows the user.